When a support tree is placed while the tool editor is open with its own tree settings, the layout preview still uses the global support profile's tree settings. The computed layout should use the same settings the placement actually applies, so what the user sees matches what gets built.

Right now ComputeSupportLayout always pulls its FSupportTreeSettings from AppSettings.GetSupportProfile().SupportTreeSetting. The distance values it reads (DistanceJunction, DistanceObject) and the DiameterBottom it compares minZ against therefore come from the profile, even when an attached settings editor is open with different values. The layout can then disagree with the segments a placement really creates, which is probably what users see as a preview or junction mismatch.

I'll ask the tool host for the active tool via AppHost.GetToolHost().PeekActiveTool(). If it is an AttachedSettingsEditor and GetSettings<FSupportTreeSettings>() returns something, I use that. Otherwise I fall back to the profile. I'm resolving this inside the static method rather than adding a parameter, so existing callers keep working unchanged. Three edge cases all need the fallback: no active tool at all, an active tool that is not an AttachedSettingsEditor, and an editor that holds no tree settings. Other places that read the profile's tree settings directly probably need the same treatment, which still needs a look. A test should cover three cases: the editor's values drive the layout, a null editor uses the profile, and an editor without tree settings also uses the profile.